The settings pages no longer build against the current MIRITIA core and XPAD UI libraries. The document object no longer exposes its file name, path and storage location under the old member names. The unit enums use new member names, and several bottom-bar button identifiers are gone. The settings screens, including the job-settings load/save page, should compile again and behave as before. That page should still let the user load and save job settings in the open project's Settings folder.

The settings page builds its load/save path by concatenating MainActivity.AppDataFolder, CommandLineInvoker.DataFolder, "Jobs", the document's file name without extension, and "Settings". It reads that name through Document.Filename. It also sets up its bottom bar with BottomBarButton.DocumentLoad and DocumentSaveAs. The library update renames these. The document property is now FileName, and the load and save actions are exposed as Download and Save. Sibling pages hit the same break in other places. FullPath becomes FilePath, unit enums gain prefixed names like atDegree and duMeters, TCheckSensorsMode.sensNone becomes None, and settings are saved against Document.Session. So this is a rename sweep across the settings code, not a behaviour change.

I keep the path logic exactly as it is. The concatenation still adds no separators, and the comment says each part must already end in one. I only swap the property name. For the bottom bar I map the old load/save buttons to Download and Save. The click handler still branches on Resource.Id.m_document_saveas. I need to check which resource IDs the new Download and Save buttons raise, or the handlers will probably stop firing. The test that matters is that both buttons still open OpenFileActivity and SaveFileActivity. It should also confirm the path passed in PARAM_PATH still ends with the document base name followed by "Settings".